ActorAnimation carries query helpers and state tracking that nothing relies on any more: it exposes the current animation name, checks whether a named animation is playing, and keeps its own paused flag. This extra surface drifts from the real skeleton state and clutters the API. Trim the class back to what callers actually use, without changing how pause, resume or playback behave.

Right now ActorAnimation keeps a private mPaused flag. Pause sets it to true and Resume sets it to false, and IsPaused reports it. The flag is separate from Skeleton.AnimationState.TimeScale, which Pause and Resume set to 0 and 1. Anything that changes the time scale directly, such as SetTimeScale on the skeleton or a direct write to AnimationState, can therefore leave the flag saying something untrue. CurrentAnimation and IsPlaying(aniName) read mCurrent.Animation.Name and the mOver field. They duplicate what IsOver and the skeleton already expose. I want to delete all three members and the flag outright. Rewriting them to read from AnimationState would keep an API I am trying to retire.

Pause and Resume stay as they are, minus the flag writes, so their effect on TimeScale does not change. mCurrent and mOver stay, because IsOver and the playback code still use them. Before deleting anything, I need to search the project for callers of CurrentAnimation, IsPlaying and IsPaused. Any I find must move to IsOver or to the skeleton directly, or the build breaks. There is no new behavior to test here. A clean compile with no callers left is the real check, plus confirming that pause and resume still freeze and restart playback.